The PvP draw test passes two empty armies, so it never has two units destroy each other on the same frame. That leaves the real draw path unverified. I want a test in which both sides lose their last unit on the same frame and the result reads "DRAW".

Right now the "DRAW" case is one InlineData row of PvPMatchEnds, with zero Shermans on each side. The matching comment says "Both sides at zero on the same frame". But with empty armies nothing fights, and the result probably comes from the starting state, not from a mutual kill. That means the rule that settles a simultaneous wipe-out is never exercised. I'll take that row out of the theory and write a separate Fact that builds a real simultaneous death.

I'll put one G_Rifle on each side. Through Stat.Get I'll set the shared Props to _hp 1 and _accuracy 100, so the first shot from each rifle is sure to kill. The two sides mirror each other, so I expect both shots to land on the same frame. I still need to check that Play steps both sides before it judges the end state. Stat.Get probably returns shared mutable data, so I'll save the original values and restore them in a finally block so other tests aren't affected. The new test also calls Initializer.Init() after Host.Boot(), probably so the stat table is loaded before I read it. The test pins down that the result is exactly "DRAW".